Add a test showing that taking the helmet in the main quarters makes it worn and closed. The test should also show that SlotUp opens it and then closes it again, and that wearing it drains its power. Nothing covers this today, so changes to pickup, equip or helmet input could break the helmet without any test noticing.

The player tests already drive the level through GameRun: they begin WorldObjects.Level, turn the view with Face, and press inputs. The helmet flow has no test yet. I'll face PlayerPrefab.HelmetDegrees and check that the display key option in sight is OldLabSuit1, so the test fails clearly if the aim is off rather than going on to act on the wrong object. Then I Interact, and SlotRight probably confirms wearing it. After that, PlayerHelmet should report HasHelmet and IsClosed.

The open and close motion is animated, so I won't assert right after a fixed frame count. I'll poll with MenuTests.Until, allowing 30 frames each for IsOpen and IsClosed. I'll also wait between the two SlotUp presses so the second press isn't swallowed while the first is still running. Power drain is slow, so I'll give the consumer's GetRemainingPower up to 700 frames to drop below 100. The frame waits after Interact and SlotRight are guesses that give the pickup time to settle.